The statistics and pacer view models are harder to read than they need to be. Several LINQ queries cast sequences to the element type they already hold. Some locals have vague names: a lap-record value called `time` that is really an improvement, a list called `stats2` that sits beside an otherwise unused `stats`, a split decorator called `d`, and a description string called `s`. I want these queries and names tidied so the intent is obvious when reading them. The lap records, weekly distance, minutes trained, average heart rate, pacer splits and available distances must be computed exactly as they are today.

In the statistics view model, the lap-record builder filters `trackRecords` by orientation and by having a `Run`, groups by track id, and projects each group to its best time, date and run id. It starts each of those chains with `Cast<TrackRecord>()`. The foreach just above already assigns `trackRecord.Track` on each element, so the sequence is probably typed as `TrackRecord` already. The weekly helpers `FindDistancePerWeekData`, `FindMinutesTrained` and `FindAverageHr` likewise start from `_runs.Cast<Run>()`. In the pacer setup view model, `LoadData` fills `_runs` from `GetSyncedTableListAsync<Run>()` and `records` from `GetSyncedTableListAsync<Record>()`. That makes `Cast<Run>()` and `Cast<Record>()` no-ops that only add noise. Before I drop them, I need to confirm the declared types of `_runs` and `trackRecords` in the statistics class. If either is an untyped or base-typed collection, the cast is load-bearing and has to stay.

The naming is the other half. In the lap-record loop, `time` holds the gap between the second-best and the best time, `times[1].Time - times[0].Time`, and it feeds `Improvement`. Calling it `improvement` says what it is and removes the clash with `track.Time` a few lines below. In `FindDistancePerWeekData`, `stats` is a deferred query that is only ever materialised into `stats2`, and all the real work happens on `stats2`. I'll materialise the query directly with `ToList()` into a single `List<WeeklyEffort>` named `stats`. This is also the shape `FindMinutesTrained` and `FindAverageHr` already use. The query was enumerated exactly once before, through that `ToList`, so evaluating it in one step changes nothing observable. In `CalculateSplits`, `d` becomes `splitDecorator`. In the distance setup, `s` becomes `zeroDistanceDescription`, since it is only the label for the hidden zero-distance entry.

I considered going further, for example pulling the duplicated clockwise and counter-clockwise projections into a shared helper, or unifying the weekly gap-filling loops. That would change the structure and not just readability, and it would deserve its own review. So I'm keeping this to casts and names. In `FindDistancePerWeekData` there is a bare `stats.OrderBy(s => s.Date)` call whose result is discarded. I'll note that it still needs a separate look rather than touch it here.

On edge cases, the gap-filling loop indexes with `i + j` and inserts zero weeks while `r.Date` is ahead of the running week. After that it appends zero weeks up to `DateTime.Now`. The rename must hit every reference, including the `Insert`, the `Add`, and the `foreach` inside the `Dispatcher.RequestMainThreadAction` lambda. A leftover `stats2` would fail to compile, so the compiler guards this. The `count = stats.Count` snapshot is taken before any insertion, and that stays the same. In the lap-record loop, a track with a single recorded time still gets an improvement of 0.

Beyond these two view models, I should search the project for other `.Cast<Run>()`, `.Cast<Record>()` or `.Cast<TrackRecord>()` calls on already-typed lists, so the cleanup stays consistent. I'll leave any cast that sits on a genuinely non-generic source.

Tests should confirm that behaviour is unchanged. That means lap records with one and with several times per track and orientation, checking `Improvement` and the chosen `RunId`. It also means weekly distance data with gaps between runs and trailing empty weeks up to now, and pacer splits that compute `Total`, `Number` and, when a prior attempt is long enough, `TimeLastAttempt`.